When a BLE command times out, the expiry sweep calls the error handler while it is still walking the pending-command dictionary. A handler that issues or cancels a command can break the sweep or leave the expired entry tracked. Expired commands should be removed cleanly before handlers run.

The sweep takes the current time from Clock.Now and enumerates `commands` lazily through a Where filter. For each entry older than CommandTimeout it logs if `debug` is set, adds the key to `remove`, and calls InvokeError with CommandResponseCode.Expired inside that same loop. The removals themselves happen afterwards. The error callback is user-facing code, and it can plausibly start a new command on the same characteristic or otherwise touch `commands`. Doing that while the dictionary is being enumerated risks an invalid-operation exception from the enumerator. It also risks the later removal pass deleting a freshly added command for the same key.

I'll materialise the expired entries with ToList and remove them from `commands`. Only then do I loop over that snapshot to call InvokeError. Handlers then see a consistent dictionary without the expired entry, and a re-issued command on that characteristic survives. A test should have an Expired handler issue a new command on the same characteristic and check that nothing throws and the new command is still tracked.